ApplyXsltToXml ignores its includeDeclaration argument. When callers ask for no XML declaration, one still shows up in the output. The stylesheet's own output choices, such as method and indentation, should also carry through to the result. Callers that embed or concatenate the transformed text need clean output without a stray declaration.

Right now the method builds XmlWriterSettings, sets OmitXmlDeclaration when includeDeclaration is false, and creates an XmlWriter over the StringWriter. Then it never uses that writer. xslt_transform.Transform is handed the raw `writer`, so the settings have no effect and the declaration option is silently lost. The unused xmlwriter is also never flushed or disposed.

Passing xmlwriter as-is would honor the flag, but it would also override the stylesheet's xsl:output, for example method="text" or indent. So I'll build the settings after xslt_transform.Load and start from a Clone of xslt_transform.OutputSettings. Then I only adjust OmitXmlDeclaration on top of that. I create the writer from those settings, transform into it, and Flush before reading writer.ToString(), otherwise buffered output may be missing. A test should check that includeDeclaration=false produces no `<?xml` prefix, that true keeps it, and that an indented or text-method stylesheet keeps its formatting.